NPC scripts test "quest not started" against different enum members: NULL in some, NOSTART in others. Uncollected dating advice is likewise checked as Null, NOT_COLLECTED or NULL. We want one name per state so scripts agree and the project compiles against the current SaveSystem enums.

In FALCON, each location branch (SCHOOL, CAMP, GREVENFEL) calls MEET() when the save holds SaveSystem.Quest.NULL for this NPC's ID. Other scripts spell the same check differently. WILLOW uses Quest.NOSTART, and the collectable checks use Null, NOT_COLLECTED or NULL. The quest and collectable enums are being settled on INACTIVE and UNCOLLECTED, so FALCON's three comparisons have to become Quest.INACTIVE. The STAGE checks in the other branches stay as they are. I'm renaming rather than adding aliases because an alias would keep several spellings alive for the same state.

The same pass covers FANG, TOAN, HAWK, CLYDE (including the case label in its switch), ILLY, BONNIE, WILLOW and AURA. It also covers NPC.QuestionState, which moves to MARRIAGE and NULL. Any remaining references to the old names elsewhere still need a search. Saves probably store the enum as a number, so the underlying values must not shift, or old saves would read the wrong state. A test should check that a fresh quest entry reads as INACTIVE and that FALCON then triggers MEET().